The handbook screens are hard to read and maintain. The Easter eggs screen, along with the threat, traffic, defence screens and their shared base class, uses meaningless local names like num, num2, text and zExtraInfo2. It also wraps ordinary component references in redundant casts just to reach gameObject. Anyone touching the grid layout or the found/unfound egg logic has to decode what each variable means first. I want these screens cleaned up so names say what they hold and the noise casts are gone. Behaviour must stay exactly the same: same indices, same labels, same activation.

In HandbookEasterEggsScreen, ParseData walks data.EasterEggs with a counter called num and passes it to ParseEgg as the button index. ParseEgg builds an EasterEggHandbookData and fetches the localised button label into a local named text. If the player entry is missing or not found, it overwrites that local with the "????" label. It then hands the label to HandbookSelectionButton.Init and, when the entry is missing or not found, deactivates the button. SpawnInfoButtons hides every info button, then walks the extra-info dictionary with a counter num and a loop variable zExtraInfo2, filling infoButtons in order. Several places reach gameObject through an explicit cast to Component.

Nothing is functionally broken. The problem is that the names carry no meaning. text in ParseEgg is specifically the button label, and it gets reassigned. num in ParseData is the grid index, and num in SpawnInfoButtons is the info-button slot. zExtraInfo2 differs from its parameter zExtraInfo only by a digit. The Component casts are redundant because the fields are already component types with a gameObject property. They only make a one-line call look like three operations.

I'm going to rename to index, buttonLabel, buttonIndex and extraInfo, and drop the casts. I'm leaving the parameter zExtraInfo alone so the method signature stays put. I considered going further, for example collapsing the two identical "entry null or not found" checks into one boolean, or replacing the manual counter with a for loop. I'm holding back. The task is readability with zero behaviour change, and restructuring control flow widens what a reviewer must verify. Renames and cast removal are mechanical and easy to check.

The same cleanup goes into the sibling screens so the category stays consistent. HandbookThreatScreen and HandbookTrafficScreen get the same ParseData counter and button-label renames, plus the cast removal in SetInfo. HandbookDefenceScreen has three loops sharing one counter. That sharing matters, because upgrades must follow towers in the grid, so the XML comment mentioning num has to become index too. The three button locals, two of them with numeric suffixes, can share one name, since each lives in its own loop scope. In HandbookCategoryScreen, ButtonPos gets row and column in place of num2 and num3. The intermediate copy of buttonGridWidth goes away, and so do the explicit float casts. An int multiplied by the float x or y component still promotes to float, so the arithmetic is unchanged. Reset and Button lose their Component and Object casts too. Object.Destroy takes the gameObject directly.

The edge cases are about preserving the data flow exactly. In ParseEgg, the reassigned label must still be the one passed to Init after the not-found override. In SpawnInfoButtons, the counter still indexes infoButtons without a bounds check. More extra-info entries than buttons would throw just as before, and I'm not changing that here. The existing comment about duplicate localised example names making Add throw stays as is. In the defence screen, the index must keep incrementing across all three loops rather than being reset.

For tests, I'd pin behaviour rather than names. Given a HandbookData with a mix of found and unfound eggs, each button should get the expected sequential index and label, unfound entries should show the "????" label and be deactivated, and SpawnInfoButtons should activate exactly as many info buttons as there are extra-info entries, in order. ButtonPos should return the same coordinates for indices at row boundaries, such as multiples of buttonGridWidth and one less. Defence indices should run continuously from towers through portal upgrades.